The limiter cell LimiterCellV2Peregrine should declare its stacking direction with the base library's current name for horizontal stacking, StackDir.Horizontal. It should also drop a stale namespace import, so the plugin library builds cleanly again alongside the other cells.

LimiterCellV2Peregrine is tagged with Stacking(StackingAttribute.StackDir.Horiz). The other cells I'm touching point the same way. Several use Horiz, a few use Right or Same, and all of them are moving to StackDir.Horizontal. So the enum has probably settled on Horizontal as the single name for this direction, and Horiz likely no longer resolves. The attribute arguments have to be renamed to match. I'm not adding an alias in the enum, because that would keep the inconsistent spellings alive.

This file also imports Analog.BaseLib.Track. Nothing visible here appears to use it, and it may no longer exist, so I'm dropping it. The rest of the attributes and the class body stay as they are. I should still check whether persisted settings store the enum by name, since a rename could break loading older designs. A test should confirm that this cell reports horizontal stacking.